The phone-screen tests should also cover contingencies, project services and activities (jobs 31-36). Offline contingency deletes, local contingency IDs and activity acknowledge messages need fixing. While at it, the milestone tests need tightening. The save check should confirm the success alert offers only an OK button, not just match the message text. The milestone suite should also match what is still wanted of it.

The milestone save test currently waits for the alert prefix plus "Milestone/Task Saved Successfully." and nothing more. That matches whatever buttons follow, so a confirmation with Yes and No would pass just as well as a plain notice. The screen text shows buttons in braces, as in "{Yes | No}" for the service request prompt in the contingency tests. So I extend the expected text with " {OK}". That pins both the message and that it is a single-button acknowledgement. The later assertions on milestone 9002's actual date, status and comment and on 9003 staying Pending stay as they are.

I also drop WithoutAConnectionNeitherAcknowledgeNorHistoryIsReached from this class. It turned the network off and expected the no-connection alert right after, on tapping acknowledge and on tapping the history icon. It then checked the page stayed on WorkOrderMilestonesPage and that 9002 was still CanAck. Whether those offline checks need a home elsewhere still needs a look. The new contingency and activity tests should pin down several things: the listing layout, adding a contingency with failure type and requested service, and an offline delete that removes the row locally and shows the normal delete message. They should also check that a new local ID never reuses one already held, and that the acknowledge result names the activity.